Two problems in the network action-object base class. The parameter getter drops the password it is given, so network objects never see it. The elapsed-time helper returns a negative number of minutes because it swaps the current and previous timestamps. Both should behave correctly.

MOActionObjectGetParameter takes both p_profile and p_password but forwards only the profile to VONetworkGetParameter. Any password a caller supplies is quietly lost before it reaches subclasses. The fix is to forward p_password as well. I'd guess VONetworkGetParameter already declares a password parameter, perhaps optional, but I need to check its signature and its overrides before relying on that.

In GetTimeSpan the local named cur is built from preDateTime and pre is built from curDateTime. So cur - pre gives the negative of the real elapsed minutes. I'd rather build each local from its matching field than negate the result, because that keeps the names honest. Seconds are still set to zero on both sides, so the result is whole-minute differences. A test should check that a later curDateTime gives a positive minute count, for example across a day boundary. It should also check that equal timestamps give zero, and that a password passed to the getter reaches the network override.